The import window talks to its editing context through one overloaded "commit" call that means two unrelated things: refreshing or showing a category of network objects, and running an operation that returns a validation result. Its batch begin/end pair and its detach call also no longer fit the context's vocabulary. The window should use the context's reworked interface so each call says what it does. Tearing down the context when the window closes should be left to whichever part of the window actually owns that concern, because not every build needs it.

Right now the path-measurement import calls m_Context.Commit with NetworkObjectKind.TravelTimeMeasurements after adding measurements. The route import wraps collection and adding in BeginBatch/EndBatch and commits the measurement category in its finally block. AddMeasurements calls a second Commit overload, passing the window and state.ApplyTo, and treats the returned ValidationResult as the verdict on whether anything was added. Both uses share one name even though the first only brings a category into view and the second runs an action and reports a result. That is the confusion I want to remove. The context's interface is changing in other files, so this window has to move to the new calls. The category overload becomes ShowCategory, the operation overload becomes RunOperation, and the batch pair becomes BeginUpdate/EndUpdate. I keep each call in exactly the place it sits now, so the finally block still shows the category and then ends the update whether the import throws or not, and the empty-list note still follows.

On close, the window removes its file-changed handler and then calls m_Context.Detach(). Instead of keeping that call, I declare a partial method DetachContext and call it. Another part of the class can implement it where detaching matters. Where nothing implements it, the call compiles away. The enclosing class has to be partial for this to build. I should check that, and also check whether any implementation must exist for current behaviour.

The nearby comments still talk about committing. They probably deserve rewording to match. Tests should confirm that the route import shows the category and ends the update even when collection throws, and that AddMeasurements still returns the count only when the operation's result is valid.